In LabelService2's HTML-to-text conversion, one regex is named `lineBreakRegex2`. That name suggests it is a second line-break matcher, but it actually collapses whitespace and other non-word characters between tags. Readers misread what the method does. The name should say what the regex really does, and the conversion output must not change.

The method builds several regexes. `lineBreakRegex` matches `<br>` variants and turns them into `Environment.NewLine`, `paragraphBreakRegex` does the same for `<p>`, and `stripFormattingRegex` removes leftover tags. The fourth, `lineBreakRegex2`, matches `(>|$)(\W|\n|\r)+<` and replaces it with `><`. It runs right after `WebUtility.HtmlDecode` and before the line-break replacements. So it does not insert line breaks. It squeezes out runs of non-word characters, mostly whitespace and newlines, between a closing `>` (or end of line) and the next `<`. The "2" suffix wrongly puts it in the same family as `lineBreakRegex`. A name like `tagWhiteSpaceRegex` describes the match better, even though `\W` also covers punctuation.

This is only a rename of a local variable: its declaration and its one use in the `Replace` call. The pattern, options, replacement string and order of steps all stay the same. Behaviour does not change, and nothing outside the method depends on the name. A test would only confirm that some sample HTML with `<br>`, `<p>` and whitespace between tags still converts to the same text as before.